On Mono, editing in the order form's product grid misbehaves. A cell that should be editable can refuse to start editing when the grid itself is the focused control, and leaving the grid with an empty numeric cell in edit gets stuck, because Mono cannot commit "" as a number. Editing should behave as it does on .NET.

Right now dg_productos_CellBeginEdit cancels any edit unless dg_productos.ContainsFocus is true. That guard exists because Mono's grid starts editing its current cell whenever it is bound and takes the focus, and we want an edit only while the user is really in the grid. On Mono, ContainsFocus is probably not always true when the grid is the form's ActiveControl, so real edits get refused. I'll allow the edit when either ContainsFocus is true or ActiveControl Is dg_productos. I'd rather widen this one condition than drop the guard, since dropping it would let binding start edits again.

The second problem is leaving the grid. By then the grid has already tried to end its edit. If the cell was left empty, Mono reads "" as no number and cannot end the edit, so the edit hangs on. I'll handle dg_productos.Leave and call CancelEdit there. That only drops an edit in which nothing was entered, so no typed value is lost. A test should pin two things down. First, editing works when the grid is the active control. Second, tabbing out of an empty numeric cell leaves the grid with no edit open and the old value kept.